The messages window misbehaves. Whenever the stored message count changes, the whole box is rebuilt from all stored messages. After "Clear messages", the very next message brings every old line back. On Mono, lines that shift when a new message is inserted are not redrawn, so the box shows stale text. I want the history loaded once per connection, new messages added one at a time, clearing to stay cleared, and a correct display on Mono.

Today the polling loop compares messagecount with the count from MessageColorManager.GetMessages(). On any difference it clears MessagesBox and re-appends every stored message, and it touches the box directly from the loop. New messages probably already arrive through HandleMessageAdd, so the full rebuild is redundant. It is also why clearing does not stick: the next message changes the count and the loop restores everything. I will only fill the box when messagecount is still 0 and messages exist, which makes it a one-time load per connect. I will run that load through Invoke so the RichTextBox is updated on the UI thread. I will also rewrite the summary on clearMessagesToolStripMenuItem_Click: stored messages now come back at the next connect, not on the next count change. I still need to check that messagecount really returns to 0 on connect; otherwise a reconnect would never reload.

For Mono, AppendColoredText inserts coloured text and then trims excess lines. The lines below the insert move, but Mono repaints only the inserted line. Calling box.Invalidate() after resetting the selection colours forces a full repaint, which is cheaper and simpler than rebuilding the text. A test should check three things: after connect the box holds each stored message exactly once; a later message shows up once; and after clearing, a new message does not bring the old lines back.